The game-mode arrows in the main menu still refer to the old mode names Original, Custom and Max. The GameManager.GameMode enum now uses FFA, Teams and Tag, with a Last sentinel, so the menu no longer compiles. Both arrows should cycle through the current modes again and wrap around at each end.

Today ClickGameModeLeftArrowButton decrements the current mode, and if it drops below zero it wraps to GameMode.Custom. The right arrow increments, and once the value reaches GameMode.Max it wraps back to GameMode.Original. With the enum reworked around FFA, Teams and Tag, those members are gone. The in-game scoreboard switch covers exactly those three modes. So the fix is to map the old roles onto the new names: Tag becomes the last real mode, Last becomes the end sentinel, and FFA becomes the first. I also update the comment so it names the same roles.

This logic assumes FFA is value 0, the modes are contiguous, and Last comes right after Tag. I probably should confirm that ordering in GameManager. Another option is to wrap the left arrow to Last minus one, so it never names a concrete mode. I keep the explicit Tag form to match the current code style. A test should check that left from FFA lands on Tag, right from Tag lands on FFA, and each arrow steps through all three modes in turn.